The numeric inputs on the road sections dialog (natural slope, left and right superelevation, left and right widening, and the E point) set a null behaviour that does not line up with how the rest of the dialogs are meant to treat blank numeric fields. These editors start with no value, and a user must be able to leave them blank so that "no value" stays a real null, not a zero or an error. I want every one of these fields to accept and keep an empty value, the same way across the dialogs, and the form to build and open cleanly.

Right now the sections dialog's designer code sets up six Janus numeric edits: editNaturalSlope, editRightSuper, editLeftSuper, editRightWidening, editLeftWidening and editEPoint. Each is configured with DecimalDigits of 3, a Numeric FormatMask, the Silver colour scheme, the VS2005 visual style and an initial Value of null. The one setting that differs from what I want is NullBehavior, which is currently NumericEditNullBehavior.EmptyText on all six.

The same cleanup is going through the other dialogs, and there the null behaviours are a mix: Null in the alignment study and roads dialogs, NullText in curve fitting, and NullIfEmpty in the COGO divide dialog. The change everywhere is to AllowNull. Beside it, unit settings with varying names such as Base, Meters and Linear are all becoming Metric. That pattern tells me these identifiers have drifted away from the members the referenced Janus and unit types really expose. Probably EmptyText is not a member the current NumericEditNullBehavior recognises, or at the least it does not give the "blank means null" behaviour the fields depend on. Whichever it is, the intent is clear from the designer: every field starts at Value = null, so the control has to allow a null value.

I am setting AllowNull explicitly on each of the six editors instead of deleting the NullBehavior line and relying on the control's default. I do not want to assume the default allows nulls. Keeping the property written out also keeps these designer blocks in line with the other dialogs in this pass, where the same property is kept and given the same value. I will leave every other property in these blocks as it is. FormatMask, DecimalDigits, colour scheme and visual style are not part of this problem, and changing them would only widen the change.

The main edge case is the code that reads these values back. With AllowNull, clearing a field should give a null Value and not a zero or an empty string. Any handler or calculation that reads Value from these editors for slope, superelevation, widening or the E point has to cope with null. I still need to check the dialog's code-behind for that, in case something casts Value straight to a number. The starting state should not change, since each editor already sets Value to null during initialisation.

Outside this file, the other dialog designers are getting the same NullBehavior change, together with their unit and edit-mode corrections. I should also search the project for any remaining EmptyText, NullText, NullIfEmpty or plain Null used as a NumericEditNullBehavior, so that no dialog keeps the old names. The designer should round-trip these values without rewriting them the next time the form is opened.

For testing, I want the sections dialog to open in the designer and at runtime without errors. Each of the six fields should show as empty when first shown. A user should be able to type a value, clear it again, and have Value come back as null. That applies to all six editors, and the test should also cover that a cleared field does not turn into a stored zero when the dialog's values are read back.